The list of countries loaded from the ISO-3166 JSON asset in the citizenship picker sits in a local variable called `james`. The name says nothing about what the list holds, so the setup code is harder to read and maintain. It should have a descriptive name. Behavior must stay the same.

The setup method reads "ISO-3166-alpha2.en.json" line by line with a StreamReader. For each line it builds a `citizenship` entry, and an entry is marked as selected when its value matches `vx.strCit`. The matching entry is also kept in `last`. Every entry goes into a local `List<citizenship>` named `james`, and that list is then passed to `CitizenListAdapter`. The name `james` is unclear and hides the fact that this is the list of countries shown in the view. I rename it to `countries`, which matches what the list actually contains.

The list is local to this method, so the rename only touches its declaration, the `Add` call in the loop, and the adapter constructor argument. Nothing outside the method can depend on the name. I leave the parsing, the selection logic, `last`, and the adapter wiring as they are, because the goal is readability only. No new test is needed. The adapter should still get every parsed country, and the entry matching `vx.strCit` should still be preselected as before.